When a relay page of contact clipboard offers passes through isolation, the result does not say whether the page listed offers received or offers sent. Code that refreshes sent rows needs to know which it is and read the selected offers by a clear name.

Right now ContactClipboardOfferIsolation builds a ContactClipboardOfferSelection from only the selected values and the rejected list. An `incoming` value is already in scope where that return happens, but it is thrown away. So a consumer holding a selection can't tell a received page from a sent page. It would have to carry that fact along separately, which is easy to get wrong. I'll add an `Incoming` member to the record and pass `incoming` through at the return. I'll also add an `Offers` alias over `Items`, so the sent-row refresh can use that name without my renaming `Items` and touching every existing caller.

I'm giving `Incoming` a default of false so any other place that builds a selection still compiles. The catch is that those callers quietly become "sent", so I should check each construction site and confirm that is correct. A test should check that isolating an incoming page gives `Incoming` true and an outgoing page gives false. It should also check that `Offers` returns the same items as `Items`, and that the rejected list is unchanged.